When a trigger output is moved away from a receiver-driven route to something the base class handles, the receiver register is masked, but the class still behaves as if the receiver's state machine drives that output. Trigger 2 also has a separate problem: whether it can use receiver routing is decided from Trigger 1's source. Each trigger output should follow its own source and drop stale receiver ownership when it is handed back.

The Trigger1Out and Trigger2Out setters route some output types through the receiver. In every other case, in both the inner else and the outer else, they call ShutdownRxTrigOut on the matching register (m_scctTrigOut1 or m_scctTrigOut2) and then assign the base property. The hardware stops driving the line at that point, but m_WBDIFReceiverTrig1OutStateMachineSignal and m_WBDIFReceiverTrig2OutStateMachineSignal keep whatever value they had before. Those flags probably mark the receiver's state machine as the owner of the output, so any code that reads them later would act on a route that no longer exists. I'll clear the matching flag right after each ShutdownRxTrigOut call, before handing over to the base. That keeps the flag and the register mask in step at all four hand-over points. I'm not adding a reset inside ShutdownRxTrigOut because it takes only the register, so it has no direct way to know which flag belongs to it.

The Trigger2Out setter also tests m_Trigger1Source against PRETSSYNCIN and HardwareTrigger. That looks like a copy-paste slip, so it should test m_Trigger2Source. Tests should check three things. First, for each output, routing to a receiver type and then to a base type leaves its flag false. Second, a non-receiver assignment to one output does not clear the other output's flag. Third, Trigger2Out's path depends only on Trigger 2's source: with Trigger 1 set to HardwareTrigger and Trigger 2 not, a receiver route on Trigger2Out must still be taken.